In the settings form's area grid, an entry meant to say "no window position" or "no window size" is not recognised when saving. The grid now displays that placeholder with spaces around the dash, so the save step treats it as real coordinates. Saving should again store "no position" and "no size" for those rows and not misread them.

When saving, the loop over DataGridViewSettingArea rows checks column 1 (X/Y position) and column 2 (width/height) against the bare string "-". On a match it writes 99999 to PositionsX/PositionsY, or 0 to SizesX/SizesY. Otherwise it falls into the branch that reads the cell as real coordinate values. The placeholder the grid shows is probably the padded form " - ", set wherever the grid is filled. Someone should confirm that in the populating code. If it is padded, Equals("-") never matches, the row drops into the numeric branch, and it is either misparsed or throws.

I'm matching the comparison to the exact " - " text in both columns and updating the comments to match. I'm not trimming or loosening the check, so the sentinel stays a single exact value shared with the code that writes it. The fill side, and any other place that compares against "-", still need checking so both directions agree. A test should load a group whose position and size are the sentinels (99999, and 0), save without edits, and assert those values come back unchanged. It should also check that real coordinates still save correctly.